The SKU table builder no longer compiles against the reworked helper code. It still imports namespaces that are being retired, and it relies on defaults when it calls the switch helper. It should build again and still render switch cells labelled 否 (off) and 是 (on).

Today the SKU tbody loop renders a `SkuTableTbodyType.Switch` column by calling `GetSwicthVue` with only the bound model path (`{vmodelPre}.{li.field}`). Everything else comes from the helper's defaults. The file also imports `Lanravia.Layui` and `Lanravia.ViewModel`. The shared helpers are being consolidated, and elsewhere calls such as `GetHelper.GetLong("id")` are becoming `GetLong("id", 0)`. So probably `GetSwicthVue` now expects all its arguments, and those two namespaces are no longer needed here. I still need to confirm that nothing else in this file uses them.

I could restore optional parameters on the helper instead. The rest of the codebase is moving to explicit arguments, though, so I will do the same here. I pass `'否'` and `'是'` wrapped in single quotes so they reach the Vue markup as JS string literals. I pass empty strings for the two trailing parameters, which I expect to add nothing extra. A test should render a Switch column and check that the cell keeps the model binding and the 否/是 labels. The Number branch is not touched.